The Windows1252Encoding class is incomplete. It holds the table of characters for bytes 0x80–0x9F, but it cannot convert text to bytes or bytes to text. RSAResult also has no way to be built from a byte array. Together with similar gaps elsewhere, this probably keeps the project from building. I want Windows-1252 encoding and decoding to work with one byte per character. Characters that have no Windows-1252 byte should come out as "?". RSAResult should be constructible from its bytes, so that code producing results and code reading Windows-1252 data both work.

The encoding class declares only the shared `_extendedCharacters` table of 32 characters. It has none of the conversion members. Since it is meant to derive from Encoding, it has to override GetByteCount, GetBytes, GetCharCount, GetChars, GetMaxByteCount and GetMaxCharCount. Without them it is probably still abstract and cannot be instantiated. RSAResult has an empty constructor region even though it stores `_bt`. I'll add a constructor that takes the byte array and assigns it.

Windows-1252 is a single-byte code page, so every count is the same as its input. Each char gives one byte and each byte gives one char. Decoding is direct. A byte from 0x80 to 0x9F indexes the table at b − 0x80, and any other byte becomes the char with the same code. Encoding goes the other way. I look the char up in the table first with Array.IndexOf, and a hit gives 0x80 plus its position. Otherwise a char below 0x80, or from 0xA0 to 0xFF, maps to its own code. Anything else becomes "?". I could have relied on the platform's built-in 1252 code page instead, but on some runtimes that probably needs a provider registered first. A self-contained table avoids that. A reverse dictionary would be faster, but a linear search over 32 entries is cheap enough.

The edge cases come from the order of those checks. The table keeps 0x81, 0x8D, 0x8F, 0x90 and 0x9D as their own chars, so those control chars round-trip through the table lookup. The other C1 controls between 0x80 and 0x9F, such as U+0085, are not in the table and fall outside both ranges, so they become "?". A surrogate pair becomes two "?" bytes, which keeps the one-byte-per-char count honest. The methods trust the caller's indexes and buffer sizes and do no bounds checks of their own.

Other classes in the project probably have the same kind of gap: interface members such as Compare, CompareTo, Equals/GetHashCode and Clone, and a few control subclasses. Those need a look too before the build goes through. A test should decode all 256 byte values and encode them back to the same bytes. It should check that U+20AC encodes to 0x80, and that U+0085, U+0100 and a CJK char each encode to "?". It should also check that the counts equal the input lengths.